Two problems with static bosses. When a static boss is disabled partway through its entry slide, the slide keeps running and can move it after it comes back. And when such a boss has too few children, its explosion appears at the world origin instead of at the boss. Disabling should stop the entry slide, and the explosion should fall back to the boss's own position.

In `OnDisable`, a boss on a path kills only its own tweens. A static boss kills each child's tweens and resets each child's `localPosition` to zero, but it leaves the tweens on its own transform alone. The entry slide runs on the boss transform, so it survives the disable and can act on the next enable. I'll add a `transform.DOKill()` to the static branch after the child loop, so the slide and the child motion both stop. I'll update the summary to say the static branch now also kills the boss's own entry slide.

In `ExplosionPos`, `pos` starts as `new Vector3()`. For a static boss, it only changes when some child's index is greater than `childs.Length / 2`. If `i` starts at zero, as seems likely, two children give indices 0 and 1, and neither is greater than 1. So the old comment's "0 or 1 child" probably understates the case, and two children also fall through to the origin. Starting `pos` at `transform.position` fixes every fall-through case without adding a branch. The moving path is probably unaffected, because it sets `pos` itself.

Tests should cover:
- A static boss with 0, 1 and 2 children explodes at the boss's position.
- With 5 children, the fourth child's position is used, clamped to x in [-2.5, 2.5] and y in [-4.5, 4.5].
- Disabling a static boss mid-slide leaves its transform still afterwards.